The equipped torch wears out far too fast. It loses a whole durability point on every frame instead of one point per second, so it empties within a few frames. It should drain at one point per second of play, and a test should cover this.

In sincronizarEquipo.Update, the torch branch computes the new durability as the current value minus 1f * Time.deltaTime and then casts the result to int. Because the cast truncates, any positive deltaTime removes a full point on every frame. A 100-point torch ends up losing one point per frame, not one per second. Rounding would not solve it: deltaTime is small, so rounding would usually remove nothing at all. Instead I'll keep a float accumulator field, add deltaTime to it each frame, and once it reaches 1 subtract the whole points from vidaElementosEquipo. The leftover fraction stays in the accumulator. The bar fill updates stay as they are. The accumulator probably also needs a look when the weapon changes, so that fractional wear doesn't carry over.

The existing InventarioTests case placed a 3-point torch and ran only 10 frames before switching weapons. That only worked while the drain happened per frame. I'll change it to a 1-point torch, assert that after 30 frames the slot still shows "Antorcha Corta", then run 25 more frames before switching and keep the final "Vacio Bolsa" assertion. That pins down the rate: the torch must survive short spans and only run out once about a second has passed.